For an EtherCAT device that has no customized setting registered with the overwrite manager, the TxPDO, RxPDO and init-command areas all come up read-only, so users cannot edit them. Devices without a customization should stay fully editable, because the missing entry gives no reason to lock them.

Right now, when `overwriteManager.GetDeviceCustomizedSettingByEsiDevice(DeviceInfo.EsiDevice)` returns a result with `Result == false`, the code sets `IsTxPdosReadonly`, `IsRxPdosReadonly` and `IsInitCmdsReadonly` to true and returns early. A customized setting is what is supposed to restrict editing, so a device with no customization should not get the most restrictive state. I'm keeping the early return and only flipping all three flags to false. Editing the three areas to be editable is a smaller step than building a separate default setting object and running it through the normal path. I also need to update the comment above the check so it stops describing a lock.

Another EtherCAT class repeats the same "no customized setting" branch with the same three flags. It has to change in the same way, or the two device views will behave differently. Because the branch sets all three flags before returning early, they come out false even if a previous call left them true. That means a test should first give a device a read-only customization, then look it up with no customization, and check that all three flags read false. A second test should confirm that a device with a customized setting still gets its flags from that setting, since the code after the early return is unchanged.